The host properties dialog is taller than it needs to be: it opens at a client height of 400, with a 352-high tab control and a lot of empty space on most tabs. The options dialog is being reduced to a 260-high tab control, so the two dialogs will no longer match. I want the host dialog brought down to the same compact height. Every control on the General, Alerts, Services and Events tabs must stay fully visible and must not overlap. OK and Cancel should still sit just below the tabs.

Right now the host dialog has a 400-high client area. tabControlHost sits at (8, 8) and is 384 by 352, and buttonOK and buttonCancel sit at y 368. On the Alerts tab the rows are spaced about 28 pixels apart, from checkBoxAlertUseDefaults at y 10 down to labelVariables at y 176, which is 90 high. checkedListBoxServices and listBoxEvents fill their tabs at 364 by 304. Every position is an absolute coordinate, so making the dialog shorter means moving things by hand.

The reason for the change is consistency. In the options dialog, tabControlOptions is going from 352 to 260 high, and its layout is being reorganised to fit. The host dialog shares the same 384-wide tab control at (8, 8) and should follow suit. I'll set tabControlHost to 384 by 260. I'll move both buttons to y 276, which keeps the 8-pixel gap below the tabs, and set ClientSize to 400 by 307. That leaves 8 pixels below the 23-high buttons, matching the left and top margins.

The Alerts tab is the one that needs real work. I'll tighten the row spacing to 24 and start at y 8, which puts the rows at 8, 32, 56, 80, 104, 128 and 152. Each text box or numeric control on a row sits 2 pixels above its label or check box, as it does now. So textBoxAlertEmailTo goes to 30, numericUpDownAlertBalloonTimeOut to 54, textBoxAlertCommand to 102 and textBoxAlertCommandParameters to 126. labelBalloonSeconds moves with the balloon row to 56. labelVariables starts at 152 and shrinks to 80 high, so it ends at 232. That should fit within the tab page area of a 260-high tab control, though I'll confirm it at design time. On the Services and Events tabs, the list boxes keep their (6, 6) origin and shrink to 222 high, ending at 228. The other Size values and the TabIndex values on this tab stay as they are.

I considered docking and anchoring the list boxes, or giving the Alerts tab AutoScroll, instead of recomputing coordinates. That would be a bigger restyle than this dialog needs, and the options dialog keeps fixed coordinates. Mixing two layout approaches across sibling dialogs would make them harder to keep in step. Moving the variables help text somewhere else would also save room, but 80 pixels should be enough. It keeps the help beside the command fields it describes.

Edge cases come from text more than geometry. labelVariables has a fixed size rather than AutoSize, so if ApplicationStrings.TxtVariables-style help text or a translation runs longer, it will now be clipped sooner. I need to check the real string at 80 pixels. The 24-pixel pitch leaves only 4 pixels between 20-high text boxes. Under AutoScaleMode.Font at larger DPI everything scales proportionally, so rows shouldn't collide, but I'll look at it at 120 DPI. Shorter list boxes just scroll sooner, which is fine.

Nothing in code-behind should depend on these coordinates, but I'll search for any code that repositions controls on this form. To verify, I'll open the dialog and check several things. Every control on each tab should lie inside its tab page. No two Alerts rows should overlap. labelVariables should show its full text. OK and Cancel should be fully visible inside the 307-high client area. The tab order should be unchanged. The dialog should also line up in size with the options dialog.